The deck-edit test in the game's test suite covers only a member swap. It does not cover batting-order changes or picking a captain, and it checks the posted form loosely, by substrings. So a request that sends the wrong batting order, leaves out the captain, or also posts an untouched deck would still pass. The test should run a fuller edit session in which members swap, the order is re-sorted and a new captain is set. It should then confirm that exactly one request goes out on leaving and that it carries the complete, exact deck and captain values.

The test currently opens the deck, swaps the left fielder for 中島 and backs out to UnitScene. It then checks that a single unit_deck/execute request is logged and that the log contains "a=2", "deck2=", "7_11_8_" and "8_12_7_". Those fragments would also match a deck string with a wrong batting order or a trailing mistake. Nothing checks the captain field. Nothing checks that deck1 stays out of the post.

I want the same session to cover every kind of edit before leaving. After the swap I open UnitDeckSortScene through OnChangeSort and tap Item0, then Item2, to exchange the 1st and 3rd batters. Back on the deck, I long-press Deck1/Tile3, the first baseman, with OnPress "True" to open UnitDetailScene. There I click _captain and go back. Because everything still has to end in one post, the Assert.Single on the execute URL stays as it is.

The form assertions become exact by ending each expected line in "\n". The full deck2 string is 1_1_1_9:2_2_2_6:3_3_3_1:4_4_4_2:5_5_5_4:6_6_6_8:7_11_8_5:8_12_7_3:9_9_9_7. That pins down which segment reflects the position swap and which reflects the order swap. The captain is checked as c2=3. An assertion that "form param = deck1=" does not appear catches any post of an unedited deck. I rename the test to match what it now covers. The later Login() check that deck 2 opens with the new members stays. Whether it should also check the order and captain after re-login is worth a look.